The packet-parsing code in the friend-visit partner command, and in several other command handlers, reads fields through two different styles of reader call. It mixes ReadInt32/ReadByte/ReadUInt16 with popInt/popByte, sometimes inside the same handler. Parsing should go through one consistent reader API across commands, so the handlers are easier to read, maintain and audit against the packet layout.

Right now FriendVisitPartnerCommand parses its response entirely through the Read-style calls. It reads ReadInt32 for the result, then ReadByte for the class byte that starts each partner entry. Inside the loop it reads level and exp with ReadInt32, the two skill ids with ReadUInt16 and status with ReadByte. The next class byte at the end of the loop is again a ReadByte. Other handlers in the same area already use popInt, popByte and popString, and some mix both styles mid-parse. PlayerListCommand, for example, reads the result with popInt and then the slot bytes with ReadByte. I want every handler on the pop-style calls: popInt for 32-bit ints, popByte for bytes, popUShort for the unsigned 16-bit skill ids, and popLong/popString where those appear elsewhere.

This must be a pure rename of the calls, with no reordering. The loop's termination on the class byte, the fake uuid numbering, and the skipping of zero skill ids all depend on fields being consumed in exactly the current sequence and widths. So I'll swap each call one-for-one and keep the types the same: int, byte, ushort. I still need to check that each pop method reads the same width and byte order as the Read method it replaces. That matters most for popUShort against ReadUInt16, and for how popString compares with ReadVarCString in the other handlers. A test should feed a packet with two partners followed by the terminator. It should check the levels, exps, statuses and skill arrays, the resulting ids, and that a non-success result leaves the array null.